The file provider code is full of casts that add nothing, such as `((IFileSystem)coreClient.Model.VFS)` before every VFS call, and `(Stream)` or `(ValueTask)` casts on values that already have those types. They make the existence checks, metadata fetches, directory enumeration and file opening harder to read and review, and they hide which member is really being called. I want these casts gone everywhere in the file provider, with behaviour left exactly as it is: the same VFS lookups in the same order and the same caching.

In this file, five places reach the VFS through an explicit cast: the file check in the file-exists path, the directory check in the directory-exists path, the two first checks in the combined lookup, and `GetFileMetadata` in the metadata cache entry. The combined lookup checks the file first when the name looks like a file and the directory first otherwise, with a continuation that runs the second lookup. The metadata entry sets a 10-second sliding expiration before it calls the VFS. Each call site writes `((IFileSystem)coreClient.Model.VFS).X(...)`. The casts are noise because the call goes to the same interface member either way, provided `coreClient.Model.VFS` is already typed so that `FileExists`, `DirectoryExists`, `GetFileMetadata`, `OpenFile` and `EnumerateEntries` resolve on it directly.

That condition is what I have to confirm before I drop anything. If the declared type of `VFS` is a concrete class that implements `IFileSystem` explicitly, the calls without the cast will not compile. That is loud and easy to catch. The quieter risk is a concrete type that declares its own public methods with the same names, which would hide the interface members. Then the code would still compile but could call a different method. I still need to check the declaration of `Model.VFS` and any type behind it. If it is the interface itself, or a type whose public members are the interface implementations, the change is purely textual.

I would rather remove the casts at every site than add a local alias or helper for the VFS. The goal is to cut noise, not add another layer. The same clean-up belongs in the sibling files. The `FileExists`/`DirectoryExists` continuations, the `OpenFile` calls in the fetch and write paths, and the `EnumerateEntries` calls all repeat the same pattern. The `(Stream)` casts on `localFile` and `tempFile` and the `(ValueTask)` cast on a local already declared as `ValueTask` are just as redundant. For `tempFile.Position`, the `(long)` conversion on `requestedRange.Location` also goes, so I need to be sure the implicit conversion from `nint` to `long` does what the cast did.

No test should change behaviour. The build is the first check. After that, the existing tests should still pass: existence checks must return the same (directory, file) pair and must skip the second lookup once the first one finds something. Metadata must pass through unchanged. Reads and writes must reach the same streams and positions.